Several test suites build full-team messages and clear the player's team slots using a hard-coded count of five party members. If the game's party size ever changes, these tests would quietly build the wrong number of slots or leave stale team data behind. The team-size bound used in the tests should follow the game's own party-member limit.

Right now the mercenary test fills a "队伍全部信息" team message with a leader at index 0 and empty Proto_TeamInfo entries for indices 1 through 4. In its finally block it nulls PlayerDataHolder.teamData for indices 0 through 4. Both loops stop at a literal 5. The social and world tests do the same, starting their filler loops at index 2 instead. That 5 is really the party size. CharacterDefine.MAX_PARTY_MEMBER already names that size and is probably what teamData is sized from, so I'll bound every one of these loops by it instead of the literal.

I'll change the CommonTests, SocialTests and WorldTests loops together so none of them drifts. That includes the WorldTests finally block, which sends an all-empty team to disband. If the constant stays 5, each test behaves exactly as it does now. The tests should still pin down that a full team message carries one entry per slot. They should also check that every teamData slot is cleared afterwards, so that later tests start with no team.